Deleting the profile that is currently selected should leave no profile selected, and a later save must not bring the deleted profile's file back. Separately, a fresh profile should not report an enemy as an unlocked item; only real unlockables such as abilities should count.

The profile test so far only deletes a profile after calling unselect, so it never checks what delete does to the profile that is currently selected. delete probably removes the file but leaves the profile as the one getCurrent returns. If so, the next saveCurrent would write that profile back to disk. A reload would then find it, even though exists(1) was false a moment before. The fix I prefer is for delete to clear the current profile when the deleted id matches it. Making saveCurrent guard against missing profiles would still leave getCurrent returning a ghost. Deleting some other profile should leave the current one alone; I still need to check that case by hand. The test should select 1, delete it, and check that getCurrent is null. Then it calls saveCurrent and checks that both the exists check and the file check stay false.

In the same test area I want itemIsUnlocked to answer false for enemy data such as e_scout. Enemies are not unlockable items, and a true there would be misleading. I still need to look at how itemIsUnlocked handles types other than abilities and upgrades. One assertion next to the ability checks pins this down.